The engine class behind the Timetracking component is called J2CS. The name says nothing about what it does, and it sits apart from siblings such as VendorcreditCore. It should carry a name that matches the component, so code that uses it, tests included, reads clearly and follows the same naming as the other engines.

Today Timetracking holds its engine as nsoftware.core.J2CS and builds it with new J2CS(this, this). The tests also build J2CS directly. This file declares two partial parts of that class. One maps the names Timetracking.cs uses, such as AXMExport and QBXMLVersion, onto the short internal members. The other adds the QBConnectionBase cast that forwards setQBConnectionMode to an(mode). The vendor-transaction base already follows a ComponentCore pattern with VendorcreditCore, so I rename J2CS to TimetrackingCore to match. Its doc comment still points at ibq41er.cs, and I point it at VendorcreditCore.cs instead.

Because the class is partial, every part has to be renamed together, both here and in whatever file holds the main body. That includes its constructor. Otherwise the compiler would see two separate types. The field and constructor call in Timetracking and the test calls to new J2CS(...) need the same rename. Nothing changes in behaviour. The existing Timetracking tests, which add billable time and check the required-field rules, should pass unchanged once they use the new name. Afterwards I should search for any remaining reference to J2CS.